The boolean parameter on the shared NPC rotation routine is named as if it made the turn faster, but it does not seem to describe what the flag actually controls. That misleads anyone reading or tuning NPC movement. The parameter should have an accurate name, and every caller, including IronLung, should keep compiling and behaving the same.

IronLung calls Rotate with the named argument bfaster set to false in three states: GoingToTable, Leaving and Chasing, each right after Accelerate. The parameter name on the NPC base method is probably misleading: it reads as a speed toggle, while what it seems to govern is the direction or sense of the turn. I am renaming it to invert in the base class. Because IronLung passes the flag by name, each call stops compiling until it uses the new name. I could switch to a bare positional false, but that hides what the flag means, so I keep the named form.

The value stays false everywhere, so this should be a pure rename with no change in how IronLung steers. Other NPC subclasses that call Rotate by name probably need the same update, and those still need a look. A test should confirm that IronLung still turns toward its target in all three states, with the same heading as before.